A PvP leaderboard row throws a null reference when it is populated without a menu_PvpLeaderboard above it in the hierarchy, for example when reused in another screen. The row should still fill in normally and simply skip the reward list.

Right now the row calls GetComponentInParent<menu_PvpLeaderboard>() up to three times. It reads State to choose between FillRewardList for "brawl" and FillSeasonRewardList with GetLeaderboardSeasonID() for "world". The comment says this requires the menu in the parent chain. When there is none, the first State access dereferences null and the exception ends the populate method. Nothing after that point in the method runs. The row probably ends up half filled.

I will look the menu up once, keep it in a local, and guard both branches on it being non-null. With no parent, neither branch runs and rewardList is left untouched, which is the same as the existing "any other state" case. Caching also removes the repeated hierarchy walk. I'll update the comment to describe the missing-parent behaviour.

A test should pin down three things. A row with no parent menu populates without throwing and leaves rewardList unchanged. The "brawl" and "world" states still choose their prize sources as before.